The AI battle patch's helper names are hard to read and search for. The two routines that expand item and skill options from a tile both misspell "From" as "Form". The coroutine that carries out the chosen plan has a stray numeric suffix that suggests other variants exist. A comment locates the hit condition patch by its position in the file instead of by what it is. The area expansion calls also carry casts on the ability range that add noise. I want these cleaned up with no change to AI behaviour, so the code is easier to follow and grep.

The AI turn code picks the best AINode, sets AIManager.instance.unitInAction to true, and starts a coroutine, currently _MoveUnit3, on AIManager.instance. That coroutine waits while GameControlTB.IsActionInProgress() holds and then runs the plan. The comment beside it promises that the coroutine clears unitInAction on every exit path, and the caller's wait depends on that. Candidate generation goes through AnalyseItemFormTile and AnalyseAbilityFormTile. They are called directly and from thread-pool callbacks that unpack AnalyseItemNode and AnalyseAbilityNode state objects, and the ability one is called once more inside a try/catch wrapper. Inside the item routine, line, cone and fan areas are built with GridManager.GetTileInLine, GetTileInCone60 and GetTileInFan1, and each call passes (int)uAb.range.

Nothing here is broken at runtime. The trouble is readability. "Form" is a typo for "From", so anyone searching for "FromTile" finds nothing. The "3" suffix on the move coroutine hints at siblings that a reader has to go looking for. The comment inside the skill branch says the bItemSkill flag is checked by "the condition patch above", and it is better to name the thing, the hit condition patch, than to point at a spot in the file.

I rename in place: _MoveUnit3 becomes _MoveUnit, and the two analysers become AnalyseItemFromTile and AnalyseAbilityFromTile. I also update the comment next to unitInAction so it names the new coroutine, because that comment states the invariant the wait relies on, and a stale name there would mislead. I considered keeping the old names as thin forwarding wrappers, but these are private static helpers inside one patch class, so wrappers would only keep the typo alive. Before renaming I need to search the whole project for each new name. If a _MoveUnit or an AnalyseItemFromTile already exists in this class with a matching signature, the rename would clash or resolve to the wrong overload.

For the casts, removing (int) only makes sense if uAb.range is already an int, or if the GridManager methods take the range's own type. I still need to check the declaration of UnitAbility.range and the three GridManager signatures. If range is a float and the methods take int, dropping the cast will not compile. If there are float overloads, the call could silently bind to a different method and change which tiles are returned. I only drop the casts if the types show they are redundant.

The other edge case is reflection. Harmony setups sometimes find methods by string name, and a rename would break that silently at load time. No other file changes with this, so I should grep the project for the old strings "_MoveUnit3", "AnalyseItemFormTile" and "AnalyseAbilityFormTile", including any AccessTools or nameof uses, and confirm nothing refers to them. Each call site inside the thread-pool callbacks and the try/catch wrapper has to be updated together, or the build fails. That failure is at least loud.

There is no behaviour to test, so verification is about sameness. The project must build. In a battle, an AI unit should still pick a plan, move, and use skills and items, with line, cone and fan targets covering the same tiles as before. The turn should still end, which shows the renamed coroutine still clears unitInAction on its exit paths and the caller's wait releases.